The sound-playing method in the Sound class names its temporary GameObject `o`. That is hard to read and hard to search for. The variable should get a descriptive name so the object's lifetime handling is clear to readers. Behaviour must stay exactly the same.

Right now the play method creates a bare GameObject held in a local named `o`. It adds an AudioSource to it, sets clip and volume from the data and pitch from `pitch`, and for non-looping sounds schedules `Destroy(o, data.Clip.length / pitch)`. The comment above already says looping sounds are left for the caller to own through the returned source. The one-letter name hides that this object is the thing being destroyed. I want to rename it to `soundObject` and update both uses: the AddComponent call and the Destroy call.

This is a pure rename. There is no change to the destroy timing, the loop check, or the returned AudioSource, so the division by pitch and its edge cases behave as before. The same kind of cleanup is going into other files, such as the leg-scale variable in Rail and the loaded database object in TestLoadTimes, so the naming stays consistent. No new test is needed beyond confirming that the project still compiles and that sounds still play and clean up as before.